Under Mono, installing an update never finishes. The main window disables itself and then asks to close, but Mono drops a close request sent to a disabled form, so the window stays open. The app should close and let the update apply, as it does on Windows.

DarkForm is the base form. It already adjusts for one Mono difference, the AutoSize sizing that ignores MinimumSize. MainForm disables itself before it closes for an update. Windows still honours Close() on a disabled form, but Mono ignores it, so the form stays open. The update helper then waits for the parent process, which never exits. I could change MainForm to re-enable itself before calling Close(), but putting the fix in DarkForm handles every form in one place. So in WndProc, when WM_CLOSE (0x10) reaches a disabled form, I re-enable the form first and then pass the message on.

The edge case is a form that is disabled because it owns an open modal dialog. Re-enabling and closing it there would be wrong, so I do nothing when OwnedForms is not empty. A test should show that a disabled form with no owned forms closes on Close(), and that a disabled form with an open owned dialog stays open and disabled. The Apply wait loop and the Notes extension get Mono fixes of their own alongside this.